In cUIMissionRewardBox, every place that casts mReward to a concrete reward type stores it in a local variable named exactly like its class: cBattleRewardHero, cBattleRewardItem, cBattleRewardEquip. Reading these methods, it is hard to tell whether a line means the type or the instance, especially in the gold arithmetic and the tween callbacks. The locals should get short, descriptive names that cannot be mistaken for the type. Behaviour must stay exactly the same: the same rewards shown, the same gold totals, the same countdown and callback values. This is a readability cleanup only.

Every method in this class that needs the concrete reward casts mReward with `as`, testing it first with `is` everywhere except the gold update and gold complete callbacks, and stores the result in a local named after the class itself. That happens in the setup branch for hero, item and equip rewards. It happens again in the item branches of the two later reveal paths, where itemType is compared against cItemInfo.EItemType.GOLD. It happens once more in the method that starts the iTween countdown, and in the gold update and gold complete callbacks. C# allows a local to share its type's name, so the code compiles, but an expression like cBattleRewardItem.AddCount reads at first glance like a static member access. Nothing is broken; the cost is purely in reading and reviewing.

The fix is to rename each of these locals to something that says what it holds: rewardHero, rewardItem and rewardEquip. I am not restructuring the is-then-as pattern into pattern matching or a switch on type. That would also be a cleaner shape, but it changes control flow, and I want this pass to be an obviously mechanical rename that a reviewer can verify line by line. Each local is scoped inside its own if or else-if block, so using the same name rewardItem in every method and branch creates no conflicts.

I need to rename every use, not just the declarations. The gold paths use the variable several times: item_amount multiplied by AddCount when building the gold display, the "from" value passed to iTween.ValueTo, the subtraction from the tweened value in the update callback, and the total in the complete callback. If I miss one of these, it either fails to compile, because the old name would then resolve to the type and have no instance AddCount, or, worse, binds to something static with the same name. I will check that the type has no static members named AddCount, IsPremium, ItemInfoNo, HeroInfoNo or EquipInfoNo before relying on the compiler to catch omissions. The IsGold check and the IsPremium arguments to SetHero, SetGold, SetItem and SetEquip also get the new name.

The existing comments about item type 13 being checked in three places stay as they are. Those checks must keep agreeing, and the rename does not touch the comparisons, only the variable they read ItemInfoNo from. The cast results are still dereferenced without null checks, same as now. The update and complete callbacks cast with `as` and assume an item reward, and that assumption is unchanged.

No other file should need edits, since these are method locals with no visibility outside their blocks. I will still search the project for anything that reflects on local names, which would be unusual, and for any generated partial of this class.

Since behaviour must be identical, the useful test is a regression check on the gold path. Take an item reward of the gold type with a known item_amount and AddCount, for example the 100-times-3 case the comment mentions. SetGold should receive 300, the countdown should start from 300 and run to 0, and the update callback should report the total minus the tweened value. The complete callback should receive the full total. Hero, item and equip rewards should each still route to the right Set method with the same premium flag as before.